In the GOST export, an event parameter whose first summary item is a text-field summary, not a chart summary, gets no event sub-report. As a result, its data is silently missing from the exported document. Such parameters should get their own section, like parameters whose first item is a chart.

Right now the export looks at the first entry of eventParamSummary.ChartSummaryList and only continues if it is a ChartSummaryInfo. It then builds a GOSTEventParamReport via BuildEventSubReport when there is more than one entry or the chart type is not LocalizationEventsChart. A TxtFieldSummaryInfo in the first slot fails that type check, so the whole parameter is skipped. That is the cause of the gap.

I'll widen the type check to accept TxtFieldSummaryInfo too. I'm keeping the existing `as ChartSummaryInfo` cast, which yields null for a text field, so the inner condition must treat null as "build the sub-report" before it reads inf.ChartType. Otherwise it throws a NullReferenceException. The LocalizationEventsChart exclusion still applies only to a real chart that is alone in the list. I should check that the code further down inside this block doesn't dereference inf assuming it is a chart. A test should cover a parameter with a single text-field summary and confirm a titled sub-report appears. A lone LocalizationEventsChart should still produce none.